The hub's engine room only half works in the player's scene. Its door opens the pop-up and a grade's key can show its info and buy button, but little else is connected. The door does not prepare the room, so the lights and each key's state are never set. The close, cancel and policy buttons do nothing. The parent-login, swap-confirm and result panels cannot be reached or dismissed. Every engine-room pop-up should open, layer in front of what is behind it and close from its own button, so that the room can be tested end to end.

Today the scene setup for the engine room does very little. It sets `gradeInfo_TweenScale` to start from zero scale, disables that tween and routes the info panel's BuyButton to `PurchaseGrade`. Nothing else in `Hub_EngineRoom` is connected. The door does not call `SetUpEngineRoom`, so the room is never prepared. `list_EngineLights_Lit`/`Unlit` and `list_GradeButtons` stay empty. The grade keys' state objects are not arranged under their parents. No close, cancel, policy, login, swap or OK button has a handler. The existing hub test only checks door → key → title and price → buy → failure label → no subscription request at the store, and the rest of the room would fail as soon as a test taps it.

I want one function that finishes the room, called from the scene setup right after the BuyButton line. I pass it the room and the "EngineRoomDoor" found under `list_Containers[1]`. I put it in a separate function, not inline, because the wiring is long and the setup method is already dense. The door's onClick gets `SetUpEngineRoom` inserted at index 0, not appended, so the room is prepared before the pop-up opens. Otherwise the keys would appear in their old state for a frame, or the open logic would read empty lists. I fill the lights by name, "Lit0".."Lit7" and "Unlit0".."Unlit7", using the existing `Child` lookup.

For the keys, I walk `purchaseGradeList` with inactive children included, since some keys may start hidden. Each key goes into `list_GradeButtons`. Its icon pieces go under `icon_Parent`, and its five account states (price, swap, from, to, unavailable) go under `account_Parent`. That parent sits on the key's lower half, slightly nearer the camera so it draws in front of the key. The swap state taps to `OpenParentLogin` and the swap-to state taps to `OpenSwapConfrim`; that is the method's own spelling, so I keep it. Both get a real widget size, or there would be no area to tap.

Draw order matters because the pop-up sits over the hub. I set depth by z. The grade list goes at -1 and the panels' parent at -2. Each panel in a fixed order goes at -i, so later panels (results, swap, teacher) cover earlier ones. Every panel is made to grow from nothing through `GrowsOnScreen`, which is probably the existing helper for this kind of tween. The close and cancel buttons move under `popUp_TweenPos` so they travel with the pop-up. The pricing-policy and child-privacy buttons sit along its bottom.

The panels' buttons are wired the same way:
- Terms and privacy links on the info panel.
- CloseButton on info, both policies and parent login.
- The parent login's email and password fields through `Fields`, which still needs a look to confirm its signature, plus its SubmitButton.
- Yes and No on swap confirm.
- An OkButton on each of the six results.

The parent-login success's OK also gets `SetUpFromToButtons`, added after its close handler, so the keys switch to from/to states once the parent is confirmed. This relies on each panel actually having children with those names. `transform.Find` returns null otherwise, so the prefab names need checking.

The engine-room steps should move out of the general hub test, whose name drops that clause, into a dedicated test. That test should pin down the following: after tapping the door, every key shows its price state; each policy opens to scale one and returns to zero when its own CloseButton is tapped; a key's info links open and its close puts it away; buying without payment lands on the failure panel and its OK closes it; and each remaining pop-up closes from its own tap, with no exceptions from the engine loop.